In the wardrobe, the Equip button stays visible for colours, glasses, hats and skirts the player already owns, even when that item is the one currently worn. Pressing it does nothing useful and makes it unclear what is equipped. Equip should appear only when the owned item is not the one already on, while Unequip stays available. The room wardrobes need the same behaviour. Separately, spawned glasses and hats are given a zero quaternion as their local rotation, which is not a valid rotation. They should sit with no rotation relative to their parent.

When the player views an owned item, the button-refresh code for each category makes Buy non-interactable and always activates both the Equip and Unequip buttons. No state is checked. So even when the item being viewed already matches the stored current type (currentColorType, currentGlassType, currentHatType, currentSkirtType), Equip still shows. The equip routines set those current fields. For example, the glasses routine ends by assigning currentGlassType = glassType, so the field is the right thing to compare against.

The smallest fix is to pass a comparison straight into SetActive: Equip is active only when the current type differs from the type being shown. I keep interactable = true and leave Unequip as it is, so an equipped item can still be removed. An extra branch or a separate refresh method would work too, but every category already has this one line in the same shape, so an inline condition keeps the four blocks parallel. RoomsWardrobe, BRoomsWardrobe and TRoomsWardrobe have the same pattern for floor, fridge, wall and window, and they get the same condition. For now the Equip button only refreshes when this code runs. Whether it runs again right after an equip or unequip, so the button reappears or hides at the right moment, still needs a check in the callers.

The glasses and hats spawn code sets localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation, and Unity's results with it are not well defined. The intent is clearly "no rotation relative to the parent", which is Quaternion.identity. Position and scale stay as they are. A similar mix-up appears in BedroomZzzManager, which reads raw quaternion components where it wants Euler angles. It is a separate fix but the same kind of mistake.

For tests, I want to pin down three things. For each category, when the owned item under view equals the equipped type, Equip is hidden and Unequip is shown. When they differ, both are shown. A freshly spawned glass or hat has an identity local rotation under its parent.